In the time-billing form, the code that builds the workflow properties for adding a billing item keeps every property in a local variable called `name`. The same variable holds "billingCategory", "settingsId", "costCenterCodeId" and "billingCategoryId" in turn. It reads as though it only holds a name string, which makes the block confusing to read and review. The variable should be renamed so that it plainly says it holds a workflow property. The properties sent, their values and their order must not change. This is one part of a wider tidy-up of misleading local names in the mobile forms.

The method builds a list of `IWorkflowProperty` objects for the add-billing workflow. It reuses one local, `name`, four times: each time it gets a fresh property from `Services.WorkflowEngine.GetNewWorkflowProperty()`, sets its Name and Value, and appends it to `props`. The values come from `addButtonBehaviour.AddClicked`, `billingCategoryBehaviour.SelectedCategory`, `TimeTrackSettingsId` and `costCentreCodeBehaviour.SelectedCostCentreCode`. The code works. The problem is that `name.Name = ...` suggests the variable is a name, not a property, and a reader can easily mistake which object is being set up.

I'll rename the local to `prop` and keep reusing it. I could give each property its own variable, such as `billingCategoryProp` or `settingsIdProp`, which is the style another form uses with `settingsId`, `csProp` and `ccProp`. That would be a larger rewrite of a block that reads fine as a repeated pattern, so one general name is enough here. Other forms get the same treatment: `actionRequired` is only accurate for one branch, so it becomes `categoryPicker`; a vague `csProp` that holds "billed" becomes `billedProp`; and a dashboard local `u` becomes `source`.

The rename must not change behaviour. Each property must still be a new instance, and the conditional values must stay as they are. That means an empty category name and "0" for the id when Add wasn't clicked, and "0" for a cost centre code that is zero or below. The property order stays the same, as does the location lookup that follows. The existing tests of the submitted workflow properties should pin down the exact names and values for both states of AddClicked, and they should still pass without any edits. A build plus those tests is enough to confirm it.